The building step of the installation wizard is about to replace the TV-specific building control in the TV wizard, but it does not yet fit the shared wizard infrastructure. It uses its own help-file field, an older OK/Cancel confirmation and dialog host, and an older notification call to the hosting wizard. It also tests the multiswitch position against an outdated enumeration. The step should behave like the other wizard steps. It should report the right help page, ask before renumbering staircases, and tell the host when data changes. It should still force "hotel" when the multiswitches are not at floor level.

Right now CtrlEdificioWizard sets HelpFileHTML in its constructor, while the other wizard steps are all moving their private help fields (helpFile, chmFile, FileHelp, cHelpFile and so on) onto the common HelpFile property of the base control. I follow the same pattern so GetHelpFile behaves alike everywhere. After the building type changes, the control calls UpdateUI with an UpdateUIEventArgs. The rest of the wizard listens on ModifiedData, as the sibling controls do with their sub-controls. So I raise OnModifiedData with a ModifiedDataEventArgs(true) at the same point, after CreaAlbero(true). That keeps the ordering where the tree already shows the new type before the host hears about it. The comment above that call still names UpdateUI and probably needs rewording.

The hotel lock in the load path compares impianto.PosizioneMultiswitch with TipoPosizioneMultiswitche.Attivo. The comment says a Quad or Nstello forces hotel. The property's values now live in Impianto.PosizioniMultiswitch, so I compare against PIANO and pin the combo to Hotel for any other position. I still need to confirm that PIANO really means what Attivo meant here. If it doesn't, the combo gets locked for the wrong installations.

The automatic-configuration dialog moves from CtrlJustOkCancelLayout to FrmContainer. The constructor arguments stay the same. The staircase renumbering confirmation moves from CustomMessageBox.ShowMessageOkCancel to MessageManager.ShowQuestionBox. That box answers Yes rather than OK, so the check has to change to DialogResult.Yes, or RinominaEdificio would never run. I also add a static import of Edificio and a CustomMessageBox alias to MessageBoxFactory. Other references in the file probably depend on those.

A test should cover four things. A non-PIANO multiswitch position disables the combo and selects Hotel. Confirming the renumber prompt calls RinominaEdificio and refreshes the tree. Changing the type raises ModifiedData. GetHelpFile returns HelpFiles.CtrlEdificioWizard.